The random pulse output property sheet no longer compiles against the reworked property-sheet infrastructure. It reaches the input and inverted-input key prefixes through instance access, which no longer works. Its unqualified `Control` references are probably ambiguous between types. It also imports namespaces it does not need. I want it building cleanly again, matching the single-shot pulse, script and dual timer sheets. The per-input keys must keep producing the same property names, because values are stored and read under them.

Today the sheet builds per-input keys as `this.Input + i.ToString()` and `this.InputInverted + i.ToString()`, both in the loop that creates the expanded properties and in the loop that fills `mapPropertyValue`. The key prefixes have probably become static or constant members, since the sibling sheets are moving from `EnumProperties` to `PropertySheetConstants` in the same effort. If so, `this.` qualification no longer compiles and plain `Input` and `InputInverted` are needed. The `Control` name is probably ambiguous too: a bare `Control` could match another type from the namespaces imported here besides the WinForms one. The other sheets fix this with a namespace-scoped alias to `System.Windows.Forms.Control`, and I'll do the same here. That is narrower than fully qualifying every use or dropping an import the file still needs. The `SPropertyGridView` and `FBD.CommonInterfaces` imports look unused, so they go.

There is one edge case. In the first loop a local `FBDExpandedProperty Input` is declared just before the key is built, so an unqualified `Input` on the next line binds to that local, not to the prefix member. I need to confirm what that line actually resolves to before moving on. The second loop has no such local. The other changed sheets and the remaining callers of the old names still need checking so that everything builds together. A test should pin the exact key names written to `mapPropertyValue` for each input, and the tag-name and inverted values stored under them.